Names read from the equipment's line-up lose characters: "SBT 2!" arrives as "SBT2", because spaces and '!' are dropped. A name made only of digits, such as "123", is also taken for a channel number and fills that channel. Names should come through intact and stay on their own channel.

The filter in the CAP match branch replaces everything outside "[^A-Z.&-_0-9]". The existing comment claims that the range &-_ covers the quotes, but '"', space and '!' all sit below '&', so the regex strips them and the following Trim('"') has nothing to do. Once its quotes are gone, a digits-only name looks exactly like a bare number. Something further on probably reads it as a channel number, which is how "123" ends up on channel 123. I still need to check where that happens.

I will escape the hyphen so it is a literal character, not a range, and add space, '!' and '"' explicitly. The quotes then survive until Trim removes them. One side effect is that symbols that only got through because of the range, such as '(' or '=', are now stripped. I will keep that deliberate narrow set and correct the comment. The test should check that "SBT 2!" lands on channel 5, that "123" lands on channel 7, and that channel 123 stays empty.